The gas-used-per-metre figures on the Results panel (shielding, backing and plasma) are wrong. The calculations return litres, but the editors treat their value as cubic metres, the base volume unit of the unit-conversion code. Any displayed or converted figure is therefore off by a factor of a thousand. Once the figures are correct, typical per-metre volumes are small fractions of a cubic metre. At two decimal places they would round to zero or lose most of their precision. The three fields should show correct gas volumes with enough decimal places to be meaningful.

The Results panel fills neGasesUsedPerMetreShielding, neGasesUsedPerMetreBacking and neGasesUsedPerMetrePlasma straight from ShieldingGasUsed, BackingGasUsed and PlasmaGasUsed. Those results are in litres. The editors follow the same convention as the length and time editors in this class: they hold the UnitConversion base unit, which for volume is cubic metres. A litre figure placed in an editor that treats its value as cubic metres comes out a thousand times too large once it is shown or converted. The fix in the code-behind is to divide by a litres-per-cubic-metre constant, kept next to MillimetresPerMetre and MinutesPerHour. The class comment needs updating to mention volume.

That fix exposes a display problem in the designer settings. The three editors use NumericFormat "N", which in a typical culture gives two decimals, and their initial Text is "0.00". A few litres per metre is only thousandths of a cubic metre, so at two decimals it shows as 0.00 or 0.01. I want "N3" and a matching "0.000" initial text, so the designer's starting text agrees with the format before any value is set. I am not changing the calculations to return cubic metres. Other callers of ShieldingGasUsed and its siblings, such as GasesCost or any report code, probably rely on litres, and that still needs a look. Converting at the point where the editor is filled keeps the change local and matches how the length and time values are handled.

Edge cases: a zero gas value still shows 0.000. If the user has picked litres as the display unit, the editor probably converts back from cubic metres, so the value should read as before. Whether "N3" then gives three decimals of litres is acceptable, but I should confirm how NumericFormat combines with the unit conversion. The cost fields are untouched, and the designer shows nothing else about them changing.

A test should fix a known litres result and check that the editor's Value equals that figure divided by a thousand. It should also check that the displayed text in cubic metres keeps three decimals, for example 0.005 rather than 0.01, for each of the three gases.